The output converter between OutputConfig and ChannelProperties no longer fits the configuration model it serves. It refers to frame-rate, colour, chroma, bit-depth, connector, output-mode and capability values by names that are probably no longer in the current enums. The conversions also cannot be called in the o.ToOutputConfig() style the system-level converter uses. SDI outputs are given different colour settings depending on width, which is not what SDI needs. The converter should build again and be callable directly on the objects. Every SDI output should come out as BT.709, 4:2:2, video range, 10-bit, whatever its resolution.

Today OutputConfigValueConverter is a plain class with two static entry points, ToChannelProperties and ToOutputConfig. Each takes its source object as an ordinary argument and throws ArgumentNullException when that argument is null. The rest of the file is private helpers. They map FrameRate values to integer rates and a fractional flag and back, map ConnectorType to IoConnector both ways, and derive an OutputMode and an OutputCapability set from ChannelCapFlags. There is also a timing lookup for 4K, 1080 and 720 rasters. All of these name enum members like FrameRate._23_976, ConnectorType.DP, OutputMode.Canvas, OutputCapability.LedAux and BitDepth._10bit.

The system-level converter already calls o.ToOutputConfig() on each output. Its own frame-rate helper now uses FrameRate.FR_23_98 and similar names, and mix effects are compared with MixEffectType.Normal. So the model's enums have probably taken a new naming scheme, and this file still uses the old one. Neither the extension-style call nor these enum references can resolve while that holds. The fix is to rename to the current members without changing what each helper decides. Every frame-rate case keeps its integer result and fractional flag, and the fallbacks stay 60 and FR_59_94. DisplayPort maps to DP14 in both directions.

I am making the class static and putting `this` on the two public methods. A static class is what C# requires for extension methods. Both methods stay public static, so any existing call of the form OutputConfigValueConverter.ToOutputConfig(x) still compiles. The other choice the code suggests is to keep the plain class and rewrite callers to the explicit static form. That spreads churn into other files, and the extension form reads better where outputs are mapped in a Select.

The SDI branch needs more than a rename. Right now any SDI output wider than 2048 active pixels gets YUV420 and anything narrower gets YUV422, with chroma set to Off. That mixes up colour space and chroma subsampling, and 4:2:0 is the wrong choice for SDI. I am making SDI always BT709 with YCbCr422, video range and 10-bit, and dropping the dependence on HActive along with its comment. Non-SDI connectors keep RGB colour space, RGB chroma, full range and 8-bit under the new names. The capability mapping also changes a little. An op-monitor channel used to get three flags: OpMon, InternalAndOpMon and OpmThumbnails. Under the new set it gets OpMonMode and HasThumbnail, because the combined internal-and-opmon flag probably has no counterpart. Canvas channels still gain HDR along with NormalMode. The mode mapping still falls back to the canvas-equivalent mode, now called Normal.

The timing table keeps its rasters and only renames cases. In 1080 and 4K, 30 Hz and 29.97 still share the 60 Hz totals, and in 1080, 25 and 50 Hz still share HTotal 2640. Outside this file, the rest of the project still needs checking for uses of the old member names. That means the allocation code, the Configurator default layer mode, and anything that reads OutputCapability flags, especially InternalAndOpMon.

Tests should pin down several things. SDI at 3840 and at 1920 wide must both give BT709, YCbCr422, Video and Bits10, and HDMI or DisplayPort must give RGB, RGB, Full and Bits8. Each supported frame rate must round-trip through the integer and fractional pair. Connectors must round-trip, including DisplayPort and DP14. Each single cap flag must map to the expected mode and capability set. A null argument must still throw ArgumentNullException when the method is called in extension form.